Loading a layer table that has only one row fails. The first layer's thickness comes from the gap to the next row's depth, so a one-row table throws instead of loading. A single layer should load with a thickness equal to its depth. An empty table should still leave the arrays null. The same should hold for the other layer readers that share this pattern.

In dtb, the loop sets hi[0] from dt.Rows[1][0] minus dt.Rows[0][0], and every later row from the gap to the row above. With one row, Rows[i+1] is out of range, so the whole load throws. The line also has a stray doubled assignment, hi[i] = hi[i] = …, which does no harm but should go. I could add an early return or a separate path for a single row. A conditional on dt.Rows.Count > 1 is smaller and keeps the loop as it is. When there is only one row, I use that row's own depth as its thickness, which treats the layer as running from the surface down to its depth. Tables with two or more rows behave exactly as before, and an empty table never enters the loop, so its arrays stay null.

The sibling readers use the same first-row rule and need the same guard and doc comment update. One of them probably checks a local len rather than Rows.Count. Tests should cover three cases. A single row with depth 2 should give hi = 2. Depths 0, 1.5 and 4 should still give 1.5, 1.5 and 2.5. An empty table should leave the arrays null.